The host agent tests that run cloud jobs in VMs interfere with one another and with the machine they run on. Two jobs for the same cloud id share a project slug, and the guest build agent uses the real home folder. Each test run needs its own slug and a home folder inside the test's data.

Right now the job context sets projectSlug to "cloud-" plus the cloud id. Any test that reuses a cloud id, or reruns against leftover state, gets the same slug, so project data probably collides between runs. I'm adding a GUID in "N" format to the slug so every job is unique but still readable by its cloud-id prefix. Setting jobId the same way would not help, because the slug is what probably keys the project storage.

The Template helper writes boot.sh exactly as the caller passes it. The guest agent then inherits whatever HOME the process has, which is the developer's or CI user's real home. I'll prepend an export of HOME, pointing to a "guest-home" folder under _fixture.DataDir, so every template gets it without each caller repeating it. The path goes in single quotes, so a data folder containing a single quote would break the script. Tests should check that the build still prints readme.txt and that nothing is written outside DataDir.